ToTypeSyntax produces broken type syntax for value types that have no C# keyword. Generic structs such as Nullable<int> or KeyValuePair<,>, and types like DateTime, Guid or enums, come out as an empty predefined type. They need to produce usable, correct type syntax, because the generated code is currently wrong whenever such a type appears.

Today ToTypeSyntax sends every value type, and string, into the keyword branch. That branch maps only the eleven listed types to a SyntaxKind. Anything else leaves common as SyntaxKind.None, and that is still passed to SyntaxFactory.PredefinedType. The result is a malformed token instead of a name. Because this check runs before the IsGenericType check, a generic struct like Nullable<int> never reaches the generic branch that would build its type arguments.

I'll exclude generic types from the keyword branch so generic structs fall through to the existing generic handling. For non-generic value types that match no keyword, I'll return IdentifierName(type.Name) instead of an empty predefined type. That is a simple name with no namespace, so the generated file probably needs the right usings, which still needs a look. Nested types are out of scope here. Tests should cover int, which must stay a keyword, string, DateTime, which should become an identifier, and Nullable<int>, which should become generic syntax.